The E-series mote-array query takes a list of device identifiers instead of a listening time, so callers cannot bound how long it collects motes. It should accept a duration, as the find-mote call already does. The NFC tests also stall as more tests run.

Today the test calls `GetMoteArray` with an empty `DeviceIdentifier` array, a count of 1 and the cancellation token. What that array is for is unclear. Probably it seeds or filters the scan. Either way, nothing in it says how long to listen. `FindMoteInArray` already takes a `TimeSpan` timeout (20 seconds in this test), so I'm giving `GetMoteArray` a duration too, for consistency. The test will pass five seconds and keep the count of 1. It should still pin down that exactly "00170D0000000401" and "00170D0000000414" come back in that order within the window. Every other caller of `GetMoteArray` across the project needs the same signature update.

The stalls look like thread-pool starvation. Each test constructs a `SimulatedNfcAdapter`, and that adapter starts a job consumer that holds a pool thread for good. Across many test instances, new work waits for the pool to inject threads, and time-bounded awaits can then run out. Making the adapter release its thread is the cleaner fix, but that reaches into the adapter. For now I'll raise the pool minimum to 64 in a static constructor, so it runs once for the class rather than once per test.